The client only fetches a timer's feature licence when some other part of the app asks for it. So after it connects, or reconnects after a drop, to a timer, its licence state can stay stale or empty until something happens to request a refresh. Each time the client connects to a timer, the licence should be refreshed for that timer, and the rest of the client should be told the licence may have changed. This matters because features shown in the UI should follow the timer that is actually connected, without any manual step.

Right now LicensingService only builds its licence when RefreshLicense is called. The timer client reads ServerInfo on connect and on reconnect, and nothing else hears about it. I'll have the timer client publish an event once it has read ServerInfo. LicensingService will subscribe to it in its constructor, refresh the licence, and then publish the licence-changed event. If the refresh throws, I log the error and still publish, so listeners re-read whatever state is left. Because the service reacts to an event, it has to exist before the first connection. The App therefore resolves it in OnInitialized instead of waiting until something needs it. Doing the refresh inside the client's connect path would tie the licensing code into the connection helper, and a published event keeps the two apart.

The service's constructor now takes an IEventAggregator. That affects this test file. Its integration test resolves the service from server.ClientContainerAsync(new EventAggregator()). The test also calls RefreshLicense by hand, which is exactly the call the new behaviour makes automatic. That test checked four things: after the refused look-up the features are empty; GetLicense returns that same licence; nothing is written to the timer; and RefreshLicense returns null once the server stops.

I'd rather cover this end to end where the connection actually happens. That means a connection test that builds the container the way the App does, with a manager in "auto" mode that finds Gen7Server. It should assert three things. Before any timer answers, RefreshLicense returns null. After ConnectAsync succeeds, the licence-changed event arrives on its own and the licence has an empty FeatureCollection. Reading the timer's licence file gives no bytes, because the refused look-up writes nothing. The "no connection, no licence" case moves from after a stop to before the first connect.

This file then keeps only the pure rule tests: the expiry theory and FindFeature on a null collection. I'll delete the integration fact along with the LicensingAsync and ReadAsync helpers. I'll also trim the usings to the Services and OtherModels namespaces the remaining tests still need, and narrow the class summary to describe only the licence rules.